The RSS feed parser throws on valid feeds when an item has no link or no title. A permalink guid on an item with no earlier link element should still become that item's link. An item with no title, for example one with only a description, should still be parsed. Real feeds leave these elements out, so one sparse item should not break the whole import.

When the parser reads a guid with isPermaLink set to "true", it checks item.Link.Length == 0 before copying the guid into the link. If the item had no link element, Link is probably still null, so that check throws instead of letting the guid fill in. Later, when an item has no guid, the parser hashes the title with MD5 using Encoding.UTF8.GetBytes(item.Title). For an item with only a description, Title is probably null and GetBytes throws. Both failures come from assuming that string fields which are never assigned hold empty strings.

I could initialise Link and Title to empty strings on the item type, but that type lives elsewhere and other callers may depend on null meaning "absent". Instead I'll guard at the point of use. The link check becomes string.IsNullOrEmpty, which keeps the rule that an earlier link wins. The hash input becomes item.Title ?? string.Empty. This means every untitled, guid-less item gets the same guid, just as items with equal titles already do, so I'll say that in the comment. A test on a compact feed should check that a permalink-only item gets its guid as its link and that a description-only second item parses with its description.